The supernova blast drawing routine keeps a local called `flash` that is just a copy of `age`. The timing expressions then read as if a separate flash clock exists, though none does. Anyone tuning the effect has to work out that `flash` and `age` are the same value before they can follow the fade and shock-ring timings. I want the routine to use a single name for elapsed time, so the timing is obvious at a glance. The rendered effect must stay exactly the same, frame for frame.

Right now the blast method declares `float flash = age` next to `hold`. After that, every time-based expression in the method mixes the two names. `hold` comes from `(flash - 1f) / 1.7f`. The four shock rings offset `flash` by `i * .035f`. The jagged filament lines fade with `flash / 1.4f`. The 42 specks travel outward by `(flash + .05f)`. The inner violet ring thins with `flash / 1.5f`. The pink and white discs fade with `flash / .7f` and `flash / .35f`. Meanwhile `core` and the early-out test `age > 2.8f` use `age` directly. `flash` is never reassigned, so the two are identical everywhere. The alias only adds a second name for the same clock.

That alias is what's wrong. A reader sees `flash` and naturally assumes it's a separate timer, maybe one that is clamped, scaled or started late. They then have to scroll back up to find that it's a plain copy. The comments above the code talk about "age" for the hold window and about rings starting 0.035 s apart. So the prose and the code already disagree about what the clock is called.

The fix is to remove the `flash` declaration and write `age` wherever `flash` was used. `hold` becomes `1f - UMath.Smooth((age - 1f) / 1.7f)`. One option would be to keep `flash` and switch the remaining `age` uses over to it instead. But `age` is the parameter, the comments already say "age", and the early-out check reads naturally with it. Keeping the parameter name is the smaller and clearer change. I also don't want to touch the constants or reorder anything. The goal is to rename only, with no retuning.

There's one thing about ordering to check. `hold` is computed before the `age > 2.8f` early return. Replacing `flash` with `age` in that expression changes neither when it is evaluated nor what it evaluates to. The `m.Clear()` and `m.Space` calls still come first, so a blast past 2.8 still leaves an empty mesh. Float arithmetic is identical because the operand is the same value. The results of `UMath.Out`, `UMath.Sat` and `UMath.Smooth` therefore can't shift, even by rounding.

Nothing outside this method should need changing for this. `flash` is a local, so no caller can depend on it. I'll still search the rest of the file, since other effect methods probably follow the same pattern and may carry their own `flash = age` alias. It's worth doing the same cleanup there if so, for consistency. I need to make sure I replace every occurrence inside this method. Any `flash` I miss would fail to compile, so the compiler will catch it.

A test should pin down that the output is unchanged. The most direct check draws the mesh at a handful of ages and compares the results against captures taken before the rename. Good ages are 0, a few inside the ring window around 0.035 to 0.9, one near 1 where `hold` starts to fall, one in the fade toward 2.7, and one just past 2.8. The check should compare vertex positions and colors exactly. It should also confirm that an age past 2.8 still gives a cleared, empty mesh.